Invoicing a single approved lease base runs the lease validity check without first tying it to the lease that base belongs to. The check can therefore judge the wrong lease, or none, and a base that should be refused can slip through. Invoicing one base should always check that base's own lease. A base with nothing to bill should be refused with the usual "nothing to invoice" message and left in place. The startup tests should also cover this case, the control type shown in the job lists, and the CAD import for one object handle.

In the standard invoicing path (when `standardfakt == 1`), the code calls `gardeto_fakt.CheckValidInvoice` with `v_lealease_id` and stops on anything other than "OK". What the code does not do at that point is derive `v_lealease_id` from the base being invoiced, `i_leaout_id`. The field holds whatever the object already carries. When `Fakturer` is called for one base, that value is probably unset or left over from earlier work. The check is then asked about a lease that has nothing to do with this base.

The fix belongs right before the check. I look up `lealease_id` from `leaout` for `i_leaout_id` and assign it to `this.v_lealease_id`. The check then always concerns the lease that owns the base. I could thread the lease id through as another argument of `Fakturer`, but every caller would have to supply it, and it could disagree with the base. The base row already knows its lease, so reading it there is the one source that cannot drift.

The existing test already invoices lease 700001 with batch "79H19A001". It checks the log row and the amount, and that no `leaout` rows remain for the lease. I extend that same test. I add a base 700003 on lease 700001 with `check_flag` -1 and `date_due` today, and no lines under it. I then call `new Fakturering().Fakturer(700002, "79H19A002", 700003)`. The returned text should contain "Fant ikke noe å fakturere", and the base row must still exist afterwards. This pins two things: the refusal message reaches the caller, and a refused base is not deleted the way a successfully invoiced one is. The edge case worth holding on to is exactly this one: an approved base with zero lines. I still need to look at whether the refusal comes from `CheckValidInvoice` itself or from a later step that finds no lines. The assertion only checks the message, so it holds either way.

While I am in this test file, the second test gets coverage for two paths that have none yet. The first is `cFunctions.WorkOrderControlType`. A job history row 700202 points through `js_objectid` to a specification 700201 with `styringstype` "1", `tidant_forf` 3 and `hvatid_forf` "M". For that history row the function should return "KALENDER 3 M", which is the `dsp_styringstype` text the job lists show.

The second is the CAD import call made for one object handle. I insert two `cadscan` rows for drawing 700300 and handle "H19A", both "POLY" on layer "ROM" with area 12.5 and drawing unit 1, at sequences 1 and 2 and x positions 0 and 5. I then call `cad_util_gardeto.into_cadimport` as a stored procedure with `v_fsdraw_id`, `v_cad_object_handle`, `date_run` and `v_fsuser_code`. I expect "OK" from `ExecuteStoredProcedureSQL`. `cadimport` should then hold exactly one row for the drawing, on layer "ROM" with area 12.5. The two vertices of one polygon must collapse into a single row, not one per scan row.

Nothing else in the invoicing code should need to change. The other invoicing variants and the batch logging stay as they are. I should still check whether any other path reads `v_lealease_id` after this point and depended on its earlier value.